The bounding-box-to-grid-cell code carries a comment that misdescribes the arithmetic. It says negative coordinates truncate toward zero and gives X = -10 as cell 31. The shift actually rounds down, so -10 lands in cell 30. The code also hard-codes the shift of 7 rather than using the cell-size exponent. Readers need an accurate comment and one source for the cell size, with no change in behaviour.

Right now the bounding box corners are cast to int, shifted right by a literal 7, and offset by 31 when the coordinate is negative or 32 otherwise. The comment already speaks of cells of 2^DIM_CELL units, but the four shifts repeat 7 by hand. If the cell size ever changes, these lines would silently disagree with the rest of the grid code. The comment's claim about truncation toward zero is also wrong for the shift itself. An arithmetic right shift of -10 gives -1, so the result is 30, not 31. The int cast does truncate toward zero first. That means a tiny negative value like -0.5 becomes 0, shifts to 0, and still gets 31, which differs from -10. I want the comment to state plainly what the shift does and correct the worked example.

So I am replacing each literal 7 with DIM_CELL and rewriting the comment. The computed indices do not change. The point lookup elsewhere (DetermineCell) uses the same offsets and needs the same comment fix and constant, so both stay in step. A test should pin the current mapping: -10 maps to 30, 200 to 33, and 50 to 32. It should also show the box and point paths agree.